The fuel-flow needle angle code wraps each turbine fuel-flow result in an explicit double conversion before scaling it. Those conversions add clutter and would hide a mismatch if the fuel-flow values' type changes. The needle angle formulas should use the values directly, with needle behaviour unchanged.

Right now each target needle angle is the fuel-flow result cast to double, times 0.31f, plus an offset. The offset is 118 for the generic needles, which are then clamped at 370. It is 110 for the C90 left and right needles, which have no cap. The casts are probably left over from when TurbineFuelFlowResult1 and TurbineFuelFlowResult2 had a type that needed converting. With the related changes, the plain values should feed the arithmetic directly, so I am only dropping the casts. The constants, offsets and the 370 clamp all stay as they are.

The case to watch is the result type. If it is float, the product stays float until it is assigned. If it is int or decimal, the expression behaves differently, and decimal times float would not compile. So I still need to check what type those properties now have and what type the angle fields use. A test should pin down that an input of 100 still gives 149 for the generic needles, that large inputs still clamp at 370, and that the C90 needles use the 110 offset with no cap.